The design plane automation class does not fully satisfy the ValreVo.IADDesignPlane COM interface. C# callers that hold the object through that interface cannot reach Name, Normal, Parameters, PlaneType, Root, Session, SourceObjects, Type or GetGeometry as properties and an out-parameter method. The plane should work through the interface the same way the other design objects (axis, point, surface, session, part feature) are meant to, and the file should compile cleanly.

The class already has Java-style accessors, namely get_Name/set_Name, get_Normal, get_Parameters, get_PlaneType, get_Root, get_Session, get_SourceObjects and get_Type, plus a GetGeometry that takes its three points by ref. The ValreVo.IADDesignPlane interface expects C# properties and a GetGeometry with out parameters, and nothing bridges the two shapes. I'll add explicit interface implementations that forward to the existing accessors. This keeps the public get_/set_ surface untouched for current callers and matches the pattern used for IADDesignAxis, IADDesignPoint and IADDesignSurface. For GetGeometry, the out parameters have to be set to default first so they can be passed on as ref to the existing method, and that method then fills them.

There is also a compile problem in the parameters enumeration. A bare Container cast is ambiguous or resolves to the wrong type, so I'll fully qualify it as com.fenvovio.jgl.Container, which is the type the Sequence from getParameters actually is. A test should get a plane through ValreVo.IADDesignPlane and check two things. First, each property returns the same thing as its get_ accessor, and setting Name through the interface is visible through get_Name. Second, GetGeometry through the interface returns the same three points as the ref version. Enumerating Parameters should still produce the same collection as before.